The double-click handler for financial statement lines checks bare status numbers, 0 and 1, to decide whether to start the line's wizard or open the linked document. Readers have to guess what those numbers mean. The check should say in plain terms which line states it handles, and the behaviour should stay exactly as it is.

Today OnDoubleClickItem compares item.StatusNumber with the literals 1 and 0. A value of 1 calls OpenLinkedDocument for the clicked property, 0 calls RunWizard, and anything else falls through. The summary comment repeats the raw numbers, so the meaning lives only in people's heads. I want to compare against the Linked and Open members of Business.Finance.Processing.FinancialStatementItemStatus, cast to int because StatusNumber is an integer. I also want the comment to speak of linked and open lines. Changing StatusNumber itself to the enum type would touch TItem and every user of it, which is more than this readability fix calls for.

The one real risk is the mapping. I still need to check that Linked is 1 and Open is 0 in that enum. If they differ, the rewrite quietly swaps the two actions. Statuses other than these two must still do nothing. A test should double-click a status-1 item and a status-0 item and check which action fires, plus one other status that triggers neither.